The bootstrap code that builds the scene uses local variable names that say the wrong thing. `camera` holds a CameraManager, not a Camera, and sits right next to the real Camera `cam`. `go` holds the travel button actions, `clip` holds the TsukiFertilise component rather than an animation clip, and `item` holds a sleep modifier rather than an item. Anyone reading or changing the setup has to stop and work out what each one really is. Please rename these locals so each name matches what it holds. Scene setup must behave exactly as it does now.

The setup code wires the scene together through a few short-lived locals. In the constructor-like setup, the CameraManager added to the main camera's GameObject goes into a local called `camera` and is then assigned to `gm.cameraManager`. `BuildWorld` reads that field back into another local also called `camera` and fills its `borders` array from `Places`. It then pins the TrainIn and TrainOut sub-locations to a fixed centre position. In `BuildUI` the array of travel callbacks (`gm.ToHome` through `gm.ToTrain`) is called `go`. The fertiliser setup stores the TsukiFertilise component as `clip` and hooks its `FocusOnCarrot` and `Fertilise` methods into Animator clip events. The mall clerk setup stores an ItemSleepModifier as `item`.

None of this is a functional bug. The problem is that in Unity code these names suggest other types. `camera` reads as a Camera, and it appears only a line after the real `Camera cam`, so the two are easy to mix up. `clip` is especially misleading because the lines around it add animation clip events, so a reader would expect an AnimationClip. `go` usually means a GameObject in Unity code, and `item` suggests an inventory item when the object is actually a sleep-time modifier. I want each name to state the role of what it holds: `cameraManager`, `travelActions`, `fertilise` and `itemModifier`.

I could instead write the explicit type on each declaration, or inline the values so no local is needed. Explicit types help at the declaration, but the long borders loop in `BuildWorld` uses the local many times, and a clear name helps at every one of those uses. Inlining would mean calling `farmObject.GetComponent<TsukiFertilise>()` twice and repeating `gm.cameraManager` throughout the loop, which is noisier. Renaming keeps the code shape and only changes what readers see.

Naming the local `cameraManager` when `gm` already has a field called `cameraManager` causes no clash. The field is always reached through `gm.`, so the assignment `gm.cameraManager = cameraManager` is unambiguous, and the `BuildWorld` read is equally clear. I also check that `cameraManager`, `travelActions`, `fertilise` and `itemModifier` do not hide a field or method on this class. `fertilise` is close to the method name `Fertilise` on TsukiFertilise, but C# is case-sensitive and that method is only reached through the instance. Every use in each scope has to be renamed, including the condition and body of the one-line border loop. A missed use would either fail to compile or, worse, bind to something else if a same-named member exists. `cam` and `anim` stay as they are, since they are already accurate.

Locals cannot be referenced from outside their method, so nothing else in the project depends on these names. I keep the behaviour identical. That covers the same border values, the same TrainIn and TrainOut pinning via `Centre`, the same clip event times of 0.3 and 1.5, and the same empty `itemsRequired` array.

For verification, the project has to compile cleanly. A scene-bootstrap check should confirm that `gm.cameraManager` is the component on the main camera and that its `thisCam` is that camera. It should also confirm that the train borders have `fixedPosition` set with `minX` at the carriage centre. The six travel buttons should each invoke the matching `gm.To...` action, and the Fertilise animation should still carry both TsukiFertilise callbacks. Finally, the clerk's CubicleSleepTime should hold exactly one ItemSleepModifier with no required items.